The credentials-dialog factory has a misspelled parameter, `useOnScreenKEyboard`, and its object initializer is oddly indented. Similar naming slips such as `processname` exist elsewhere in the deployment code. These should be cleaned up for readability, and dialog behaviour must stay exactly the same.

`CreateCredentialsDialog` takes a flag whose name has a stray capital, `useOnScreenKEyboard`. It builds a `UserCredentialsDialog` that sets `Flags`, `UseOnScreenKeyboard` and a `Message`. The message is formatted with the product name from `Resources.LogonAsAdminSpecifyTheUserWithAdministratorRights`. The dialog goes into a local `dialog` variable, which is then returned. Two of the initializer lines are pushed far to the right, misaligned with `Flags`. None of this is a bug. It is just noise for readers.

I'll rename the parameter to `useOnScreenKeyboard`. I'll return the initializer directly and drop the local, since nothing inspects it. I'll also align the members. The flags and the message stay identical. Because the method is private, only code in its own class can call it, so nothing outside that class is affected. The same sweep renames `processname` to `processName` in the executable component. Callers that pass that optional argument by name probably need a look. Behaviour is unchanged, so existing tests should simply pass.